The failure tests only check that an expected error code appears somewhere in a Result. They would still pass if the same error were reported two or more times. The tests should require that each expected code is reported exactly once, so that duplicated error messages are caught.

The shared test helper `Has` walks the parts of a Result and returns true at the first part whose Code matches. Every negative-path assertion, such as 1479001 from AddBudget and 1480005 from AddBudgetOrg, goes through it. A validation path that adds the same message twice, perhaps once in a component check and again in a lower layer, therefore passes without anyone noticing. I will replace the helper with `Times`, which counts the matching parts and returns the count. Each call site then asserts that the count equals 1.

A count fits better than keeping `Has` next to an "only once" variant. It gives a single helper and clearer assertion failures, because xUnit reports the actual number. If a Result has no parts, the count is 0 and the assertion fails as it should. I have to update every caller in the budget, org, category, allocation and encumbrance tests. Any production path that currently emits a code twice will surface and still needs a look.